When I run a result from the unified search palette, any failure in the action is lost. Nothing is logged and nobody sees it. I want such failures logged under the unified search logging area. A broken result should leave a trace, not fail silently.

Running a result goes through the view model's ExecuteSelected, which returns a task. The view's input handlers (probably the Enter key and a click on the list) still need a look. I expect they call it and drop the task, so a fault goes unobserved. I'll route every such call through one private static helper that attaches HandleFaulted with LogAspect.UnifiedSearch. Other views now follow the same pattern, for example NewCaseView's browse button and TreeListBox's dispatcher calls. I prefer this to an async void handler, because an exception there would escape onto the dispatcher instead of being logged.

The helper takes the view model as a parameter and is static. The view model closes the palette before it runs the result, so the helper should not rely on the view's state afterwards. I also need to confirm that LogAspect.UnifiedSearch exists in the enum. A test should make ExecuteSelected fault and check that the error is logged under that aspect and does not surface as an unhandled exception.